Many controls in the main form have field names that do not match what they are. The record button is called "indicatorOverlay", and the microphone dropdown is called "cameraNote". The same holds for the sources panel, its switches, the quality picker and the camera options. The UI tests reach these controls by field name through reflection, so they read as nonsense and are easy to break. The fields should have names that say what each control is, and the tests should use those names.

In the form, the fields were mislabelled. The microphone picker is `cameraNote`, the microphone toggle is `audioSectionSub`, the system-sound toggle is `cameraOption`, and the quality dropdown is `aspectSource`. The camera dropdown and its options sit under zoom and cursor names such as `zoomSlider`, `cursorSlider`, `smoothingSlider`, `followSwitch` and `dimSwitch`. The fix is a straight rename to `microphoneBox`, `microphoneSwitch`, `systemSoundSwitch`, `qualityBox`, `cameraBox`, `cameraSizeBox`, `cameraShapeBar`, `cameraMirrorSwitch` and so on. Behaviour should not change. The microphone lookup still returns a name only while the switch is on and a non-empty value is selected. Saving still keeps `LastMicrophoneDevice` even when the microphone is off.

A rename inside the form alone is not enough. The tests use `Get`, `Click` and `SetSwitch` with string field names, and the compiler cannot catch a stale string. This test class clicks "indicatorOverlay" to start recording, and the language-switch test reads the pickers by name, including "cameraNote". These have to become "recordButton" and "microphoneBox". The frame tests need the same treatment. For example, "cameraHost" becomes "followSwitch", now that the old `followSwitch` name is free, and "cancelButton" becomes "freezeButton". I will grep every other string-based lookup for old names. The existing assertions already pin the behaviour. The translated picker text in Russian and English must come out the same, and a recording must still start and finish.